Looking up a postal code (CEP) can leave the code unstored, or fail outright, when the city already exists. With Postmon data and no street name, or with the ViaCep fallback, an existing city gets no code row, so later code reads an empty CEP. Creating a new city alongside a street may also end up with the code handled twice. And when the exact match finds nothing, the range-based city search builds malformed SQL. Every resolved code should end up stored exactly once, and the range search should work.

In the resolution method, each branch looks up or creates the state, city and CEP. When the Postmon result has no street, the code only calls `_cepAppService.Incluir` inside the `cidade == null` block, so for a city that already exists `_cep` stays null. The comment says as much, and the code reads it later anyway. The ViaCep fallback has the same pattern. I'll add an `if (_cep == null)` check after the city block in both branches, so the code row is created for an existing city as well.

The street branch is different. `_cidAppService.Incluir` receives `cep`, and I think creating the city probably stores the code too, though I still need to check that. Right after it, `if (_cep == null)` creates the CEP, and that could make a duplicate row. Instead of removing that fallback, I'll re-read `_cep` through `_cepRepository.Buscar` on `CodigoCep` after creating the city. If the city insert did store the code, we reuse that row. If it didn't, `_cep` stays null and the existing check creates it. This works whichever way `Incluir` behaves. In the no-street branch I'm keeping the explicit `Incluir` inside the new-city block. If city creation also stores the code, that branch could still duplicate, so it's worth verifying.

Separately, the range fallback appends "or {0} between ..." directly to `comando`. Unless the base command ends in whitespace, the `or` runs into the previous token. A leading space fixes this without affecting the shared `{0}` parameter.

Tests should cover these cases:
- An existing city with a Postmon result lacking a street ends with a non-null `_cep` and a single stored row.
- The ViaCep path with an existing city behaves the same.
- A new city with a street ends with exactly one CEP row.
- A code with no exact match resolves through the city range query without an SQL error.